The dashboard's cash and bank key figures (current cash, cash-or-bank, and bank balance) do not pick up money received into the chart's cash and bank ledgers. The standard chart puts those ledgers under groups of other natures, while the figures look for CashOrBank-nature groups. A receipt into cash should raise the cash figure. A receipt into a bank ledger should raise the bank figure. Both should raise the combined figure. This matters because these are the headline liquidity numbers users see, and they currently sit still while real money comes in.

In the chart builder, the groups under Current Assets are "Cash & Cash Equivalent" as CurrentAsset, "Cash-in-Hand" as CASH and "Bank Accounts" as BANK_ASSET. The dashboard's cash and bank figures probably filter on the CashOrBank group nature and then use each ledger's cash_bank_type to tell cash from bank. So ledgers in these groups likely never count. The fix is to make all three groups CashOrBank. I prefer that to teaching the dashboard queries about CASH and BANK_ASSET, because cash_bank_type already carries the cash-versus-bank distinction and the dashboard would keep one reading. Other places that key on CASH or BANK_ASSET still need a look before this goes in. Companies created before the change keep their old natures unless something migrates them.

On the test side, I need a bank ledger to receive into. I'll add a helper in the integration documents that saves a new ledger through SaveUpdate_Ledger with cash_bank_type Bank, placed under the "Bank Accounts" group. It gets a short unique suffix so repeated runs don't collide, and it returns the ledger's name. The capital ledger lookup, which the capital test currently writes inline, becomes a shared Capital property. The tolerance check becomes AssertMoved, which allows the larger of 1000 or a fiftieth of the figure, since figures may be shown rounded in K or L.

The new test reads three figures before and after: curr_cash, curr_cashorbank and bank_balance. Between the reads it posts a 400000 receipt into Cash and a 700000 receipt into the new bank ledger, both against capital. It should pin cash moving by 400000, the combined figure by 1100000, and bank by 700000. This checks both the nature filter and the cash/bank split, and it compares differences so other tests' postings on the shared company don't matter.